The cloud login and device-list addresses are hard-coded inside RemoteCloud, so pointing the tool at a different cloud endpoint means rebuilding it. The two endpoint addresses should come from the application's settings so they can be changed without a recompile.

Today RemoteCloud posts to two fixed literal addresses: one for the account SyncLogin call and one for the device SyncGetDevices call. Both wait on PostAsync(...).Result. The new connection dialog now drives these calls when the user chooses the cloud way of connecting. Because the addresses are literals, any change of host or path means editing the code. I will read both from My.Settings, as CloudLoginUrl and CloudDevicesUrl, since the project already keeps user options there, such as My.Settings.Greek. A separate config file or constants in a module would be more work and less in keeping with that.

Both settings still need entries in the settings designer. Their defaults should be today's addresses so behaviour stays the same. If a setting is empty or malformed, PostAsync throws. In SyncLogin that lands in the existing Catch, which returns hrm, probably Nothing, and the dialog's Nothing check handles that. A test should pin down that each call posts to the configured address.